The refresh-and-view check on an info panel's result tab is copied into several game tests. Other games, such as Lucky Sorat, don't check their result tab at all. I want every game's tests to confirm that Refresh and View ask for the results (the history request), not the report, and that the demo report rows go away.

In this triple-game test, the result-tab check is written inline. It counts the TRIPLE_GAME_HISTORY replies, clicks CLICK_REFRESH and then CLICL_VIEW, and waits until the count has grown by two. It then asserts that "TxtName: demo" is no longer on screen. The Lucky Card test repeats the same five steps with its own history name. Extending this to more games would mean yet more copies. So I'm moving the steps into a RefreshAndViewResults(history) method on the shared scene helper, and each test passes in only the name of its history request. I keep the odd CLICL_VIEW spelling, because that is how the control is clicked today. I also keep "+2" as exact equality, so that one reply per click is pinned.

In this file, the call replaces the inline block in place. The clicks on CLICK_GAME_RESULT and CLICK_GAME_HISTORY around it stay as they are. Other tests gain the same check: Lucky Sorat, and the generic scene test, which builds the name from Requests(scene) plus "GAME_HISTORY". Those tests first open the result tab and wait for the demo rows to disappear. I should check that each game's history request name matches what its scene actually sends.